The report print test for a saved record proves only that the page is rendered, not that anything gets printed. With no printer installed it swallows the refusal at print time, so a broken handoff to the printer passes unnoticed. A PDF print queue is now available: the setup script for it (start-printer.sh) writes each job to ~/PDF/, and appConfig.ini names it as the printer. The test should print to the printer that appConfig.ini configures, the way the application does at startup, and fail unless a real printed document comes out.

Right now the test saves a record and its empty picture paths, deletes ReportContourNj.EMF, and prints twice through a private Print helper. The first call, by clid with the LSH passed in the clid slot, must leave no EMF. The second, by LSH, must write a non-empty one. The helper catches InvalidPrinterException and ignores it, because no printer used to be installed. That means the step after rendering is never checked, and a printing failure of that type looks the same as a pass.

Now there is a PDF queue to print to, so I drop the helper and the catch and call Form1.printcontrol.printByClidOrLsh directly. Any printer exception then fails the test. The printer name comes from appConfig.ini, which Form1 reads on startup into Form1.printerinfdata. The test never runs that startup, so I set the field myself the same way Form1 does: configIni.configDataIni with Application.StartupPath, then getPrinterConfigIni. That needs System.Windows.Forms. The System.Drawing.Printing import goes once nothing uses the exception type. I could pick a printer through PrinterSettings in the test, but that would test a different path than the app takes.

To prove output, I watch ~/PDF under the user profile. The queue writes its file asynchronously, so I poll. Up to 100 tries, 200 ms apart, for a .pdf with a last-write time at or after a timestamp taken one second before the prints, with length above zero. The one-second margin allows for coarse file timestamps. Filtering on time and size keeps old PDFs and half-written empty ones from counting. The helper refreshes the DirectoryInfo on each try and handles the folder not existing yet. The first print still leaves no EMF, so the PDF presumably comes from the second. I only check that some new PDF shows up; I do not count the files.

The test still pins down the two EMF assertions. On top of that it requires a non-empty PDF in ~/PDF within the polling window. The doc comment should mention the printer from appConfig.ini and the start-printer.sh queue. The finally block that removes the record and restores ReportStyle stays as it is.